The IL2CPP wrapper properties in HebrewCalendar (the Eras getter and the static HebrewTable and LunarMonthLen accessors) copy the native return value into a redundant local pointer before the null check and wrapping. This adds noise, and in some getters the null check and the constructor call end up reading different variables that happen to hold the same value. The same cleanup is going into other calendar and parser wrappers, so HebrewCalendar should match: one pointer variable per getter, checked and wrapped directly, with no change in behavior.

Today each of these getters gets a pointer, either as the result of il2cpp_runtime_invoke in get_Eras or through il2cpp_field_static_get_value writing into val. It then copies that value into a new local named ptr. In the static field getters the zero test runs on val but the constructor gets ptr. In get_Eras both the test and the constructor use ptr. Since ptr is only a plain copy, nothing is wrong at runtime, but the alias makes a reader check that both names really hold the same thing. It is also inconsistent with the sibling wrappers in TaiwanLunisolarCalendar, JulianCalendar and Utf8Parser, which are dropping the same kind of copy.

I'll delete the ptr local and use the original variable everywhere it appears. I'll keep the construction paths as they are. These getters call constructors directly, new Il2CppStructArray<int> and new Il2CppObjectBase, while JulianCalendar and the others go through Il2CppObjectPool.Get. Changing how the objects are built would alter caching and identity, and that is beyond a local-variable cleanup. In get_Eras I'll write the zero test on ret as a comparison against System.IntPtr.Zero. That means the same thing as comparing with 0 for an nint. I'll leave the val == 0 tests in the static getters alone.

The null case still has to produce null when the native pointer is zero. The non-null case has to pass the same pointer value as before. Nothing that calls these getters needs to change. A test should check two things for each of the three getters. A non-zero native pointer must yield a wrapper whose Pointer equals that value. A zero pointer must yield null.